When the image section is turned on in the record window, the row at the bottom of the image panel does not show properly. The Browse and Clear buttons and the Default checkbox can land partly or fully outside the panel, so users cannot reach them to pick, clear or mark an image. This is especially likely when the panel is given a fixed height other than its usual one, and when running under Mono. All three controls should sit fully inside the panel's visible area at whatever height the panel is given, so the image row stays usable.

Every control in `ImageSelectionControl` has coordinates written for a 424 px tall panel: the file box, Browse, Clear and Default all sit near y 387–392. But the control's `Size` is set to `_fix_Height ? _Height : 424` before `ResumeLayout`/`PerformLayout`. Bottom anchors record their distance to the bottom edge at that moment. If `_Height` is not 424, the recorded distances come from coordinates that do not match the real height, so the bottom row can sit below the panel's bottom edge and stay there. I plan to lay the panel out at 424 first, which is the height the positions were written for. Then I set the final height once layout has run, so the anchors carry the row up or down with the bottom edge. This is simpler than working out every y position from `_Height`, and it keeps a single set of coordinates.

The horizontal side has its own issue. The Default checkbox uses `AutoSize` with a right anchor at x 462. Under Mono, an auto-sized, right-anchored box is measured from the right edge of the size it was given, and it can spill past the 520 px width. I give it an explicit `Size` of 70×24 at x 442, so its right edge lands at 512, inside the panel. I also pull the row left by 20 px to make room: the file box shrinks from 300 to 280, and Browse and Clear move to 294 and 378. Their sizes stay the same, so the gaps between them do not change. A short comment on the checkbox size and on the height step should keep someone from "tidying" them back later.

For a test, I want the real record window with the ImageSelection section turned on in preferences. The test loads a record, pumps messages, and checks that `btnBrowseImage`, `btnClearImage` and `chkDefaultImage` each fall inside the panel's `ClientRectangle`. On failure it should report the offending bounds.